Two bugs in the POS network callbacks. First, when a profile response carries no general mode, and no earlier profile set one, handling the successful profile throws instead of finishing, so the success event is never published. Second, a finished shifts request clears the report-in-progress flags even though it never sets them, which breaks tracking of a report that is still pending.

In the profile success handler, `DataStore.GuiMode.CheckOverridesFromConfig()` runs unconditionally, and the comment admits it throws unless this profile or an earlier one set `GuiMode`. A profile whose `generalMode` is empty leaves `GuiMode` null, so the `NetworkChangePosProfile` FinishSuccess event is never published and listeners hang. With no mode there is nothing to override, so a null-conditional call is the right behaviour. Inventing a default mode would be wrong, because it would make `GuiMode` look set when the profile set nothing. `OnShiftsResult` resets `RatingsRequested`, `SellersRequested` and `KpiRequested` as its first step. The shifts request never sets those flags, so a shifts reply arriving mid-report wipes the marker of a pending report. I drop that reset and reword the doc comment on the flags. It should say that every report callback still clears all three and that the shifts callback leaves them alone. I'm not changing the cross-clearing between report kinds.

A test should serve a profile with an empty `generalMode`, with `GuiMode` starting null. It should confirm that the FinishSuccess event arrives and that `GuiMode` stays null. Ideally another test sets a report flag, completes a shifts request and checks the flag survives.